The protocol description at the top of this file is incomplete and partly wrong. It says only SetRefOffset, SetPolesNum and SetBlade take one value and that every other command has none. In fact SetSoftVerson, SetID, SetArm, SetRef and several others also take one value, and IgonreError takes a flag. It also does not say which parameter-frame field each command writes. Nothing explains how long a status code stays in the sample frames. As a result, anyone writing the UI or the device side cannot tell whether a 300ms poll will catch an event. The description should state all of this.

Right now the header gives SetThrottle, SetThrottleRange, SetSpeed and SetSpeedCoefficient their parameters. It groups three single-value commands together and then says the rest take no parameters. That is not true for the many Set commands that write one field of the parameter frame. So I want each of them listed with its index into the 19-field parameter frame and a note that the value is sent raw. SetThrottleRange maps to [4] [5] and SetSpeedCoefficient to [11] [12]. The single-value commands run from SetSoftVerson at [0] to SetRef at [18]. IgonreError is different, because it has no parameter-frame field. A non-zero value makes sample field [2] report 0, and 0 turns error reporting back on. I keep the unclear spellings, such as IgonreError, SetSoftVerson and AirQulity, exactly as they are, because they must match MILETEC.Model.CMD and the field names.

The second gap is timing. The status codes 1 to 6 are listed, but not how long they stay set. The interface reads only the latest sample every 300ms, so a status that lasts a single frame can fall between two reads. I am documenting the behaviour I rely on. After an event (unlock, lock, parameter update, or a command received or rejected), the code repeats for 5 sample frames, about 0.5s, and then returns to 0. While the throttle simply stays locked, 4 is not repeated, so the UI does not keep re-announcing the lock.

This is a documentation-only edit in this file. Whatever emits the sample frames probably has to match it, and that still needs a look. A test should check three things. A single event produces the status code in exactly 5 consecutive sample frames followed by 0. A steady locked state does not keep emitting 4. IgonreError with a non-zero value forces sample [2] to 0.